In the Community view, the ultrasound live feed for a terminal can come back after the user has already closed the video or picked a different terminal. When that happens the late feed still gets attached to the player and is never quit. Also, if a request fails, the same terminal cannot be requested again. Late feeds should be discarded and quit, and a failed request should leave the view ready to retry.

At present the method stores `viewModel.TerminalId` in `_currentTerminalId` and then awaits `RequestLive` on a background task. The closure reads `_currentTerminalId` at run time rather than a captured value, so the request can go out for the wrong id. Once the await returns, the method builds `UsCartMemberPlayer` or `UsDualChannelPlayer` from the result without checking anything but whether it is null. If the video was closed in the meantime (`IsVisible` false) or the user picked another terminal (so `_currentTerminalId` changed), the stale stream is still wired to the player. Because the close path quits the current id, the stale one is probably never quit. I'll capture the id in a local variable, use that local in the request, and after the await compare it against `_currentTerminalId` and `IsVisible`. If they don't match, I'll call `QuitLive` for the captured id, only when the result is non-null, and then return. I check against the field instead of cancelling the task because `RequestLive` is synchronous and takes no cancellation token.

When the result is null, I'll clear `_currentTerminalId` and both players. The current id is probably used somewhere to skip a repeat request for the same terminal, which would leave the user stuck after a failed request. A test should cover three cases. If the view is hidden mid-request, `QuitLive` is called for the old id and no player is set. If the user switches terminals mid-request, the first feed is quit. A null result clears the id.